Selecting a creature on a board side only reports whether the creature belongs to that side. Callers also need to know which lane the creature stands in. Today they have to search the side a second time to find it. Selection should report that lane directly, or indicate that the creature is not on this side.

Right now OnSelectCreature checks isOnThisSide. If that fails it returns false. Otherwise it sets selectedCreature and returns true. Any caller that wants the lane has to walk the side itself, which repeats work the side can do. I'll change the return type to int. A creature not on this side returns -1, as before nothing is selected, and selectedCreature is left as it was. For a creature on this side, I set selectedCreature and then loop i from 0 up to all.Count, comparing GetCreature(i) with the creature and returning the first matching index.

I keep the sentinel as -1 rather than using an out parameter, so call sites stay simple. One edge case: if the loop somehow finds no match, the method returns -1 even though selectedCreature has already been set. The doc comment's "nothing selected" wording doesn't hold in that case. Every call site that used the bool needs checking, and a test compared against true should become a check for >= 0. Tests should pin down three things: the correct index for creatures in different lanes, -1 with no selection for a creature from the other side, and selectedCreature being set on success.